The scenario command list in the scenarios view model drifts out of sync with the model. Commands inserted mid-list show up at the bottom. Deleting one of two commands whose names differ only in letter case can remove the wrong row. The Run button's enabled state (AllowScenarioRun) does not refresh when the simulation's dynamics mode changes, and it stops tracking entirely once the user switches to another active simulation. The list should mirror the model's order and identity, and run availability should follow the dynamics mode of whichever simulation is currently active.

Three separate defects sit in this view model. In the collection-changed handler, the Add case ignores where the model put the new items and always calls AddRange on ScenarioCommands, so the view order diverges whenever the model inserts anywhere but the end. The Remove case looks up the row to delete by case-insensitive Name, so "Setup" and "setup" are indistinguishable and the first match is removed, not necessarily the right one. Separately, ActiveSimulationPropertyChanged compares the property name against the literal "DynamicsMode", but the simulation property is CurrentDynamicsMode on ISimulation, so as far as I can tell the comparison never matches and AllowScenarioRun is never re-raised.

The subscription itself is also misplaced. The constructor hooks PropertyChanged on whatever simulation is active at construction time, and the comment there admits that cleanup later unhooks whichever simulation is active then. After a switch, the new simulation is never listened to and the old one stays hooked. ChangeActiveSimulation already has a teardown branch that unhooks EditorContext.PropertyChanged and a setup branch that hooks it when activeSimulation is non-null. The simulation hook belongs beside those, so it moves together with the active simulation. The constructor then only needs to call ChangeActiveSimulation. I assume the teardown block only runs when activeSimulation is set, and I should confirm that before dereferencing it there. Any remaining unhook elsewhere in cleanup is harmless, since removing a handler that isn't attached does nothing.

For Add, I'll honour e.NewStartingIndex when it is a valid insertion point and insert the wrapped items one after another from that index. When the index is negative (no position supplied) or is at or past ScenarioCommands.Count, I keep the AddRange append. This covers an insertion exactly at the end and any case where the view is somehow shorter than the model. I considered always inserting, but the fallback keeps the existing behaviour for sources that don't report an index. For Remove, matching on object.ReferenceEquals between the wrapper's ScenarioCommand and the removed item identifies the exact row. Matching on name is ambiguous whenever two commands share a name, so I don't want to tighten it to case-sensitive. I'll rewrite the comment so it no longer describes the name-based pitfall. Remove(null) stays a no-op when nothing matches.

For the dynamics-mode check I'll use nameof(ISimulation.CurrentDynamicsMode) rather than another string literal, so a future rename breaks the build instead of silently breaking the Run button. I'll keep the OrdinalIgnoreCase comparison as it is.

Tests should pin down four things. First, inserting a command at index 0 or in the middle of the model collection places its view model at that same index, and multi-item adds keep their relative order. Second, an add with index -1 or at Count appends. Third, with two commands named "A" and "a", removing the second leaves the first row in place. Fourth, raising PropertyChanged for CurrentDynamicsMode on the active simulation raises AllowScenarioRun, and after switching the active simulation, events from the old one no longer raise it while events from the new one do.